Several operations of the device connection manager misbehave when the device or link does not cooperate. Reading the configuration on a dead link gives back an empty result with no message. Resetting to defaults hangs forever if the device never answers the save step. A failed or garbled packet in a multi-packet read is skipped, so the caller gets partial data reported as success. Deleting a file that is already gone reports success. The keyword and unlock-code paths can leave the link open. Each of these should end in a clear failure with a message, and the link should always be released.

Today, when `ReadConfiguration` runs out of retries, it returns `default(Result<List<ResponseValue>>)`. That is neither a proper failure nor a usable success: it carries no error text, and callers such as the example program read `.Value.Count` on it without checking. I want it to return `Result.Fail` with "Failed read configuration". Callers that dereference `.Value` unconditionally then need an `IsSuccess` check. A test can pin this down by closing the link and asserting that exact error.

The keyword and unlock-code methods first write a disable-log command. If that write fails, they return early and never close the link. At the end they re-enable logging and close the link only inside `OnSuccess`, so a failed enable write also leaves the link open. I'll close the link on the early-failure return and change the final step to `OnBoth`, so the close happens whichever way the write goes.

In `ResetToDefault`, every read goes through `ResultTimeoutExtension.ExecuteWithTimeout` except the final one after `storeConfigurationCommand`. That read calls `Link.ReadAsync` with only the caller's token. With `CancellationToken.None` and a silent device, it never returns. Wrapping it in the same timeout helper, with `Timeout` and the same terminator byte, makes it fail as "Failed get responce". A test should install a handler that swallows the save command, call the reset with no cancellation, and assert that it finishes within a bounded wait with that message.

Many methods build a command from `_commandFactory` and then use `command.Value` straight away, whether they get it as a `Maybe` or through `.ToResult("Invalid command")`. If the factory yields nothing, that access probably throws instead of returning a failure. So after each creation I'll check `HasNoValue` or `IsFailure` and return a typed failure carrying the command's error. This covers the extended-status, BLE discovery, BLE services, accelerometer upload, dump download, both upload-notification paths, file-info and delete paths.

The loops that read the additional packets after an ACK currently chain `OnSuccess` and silently drop any read that fails. The shared helper that collects additional responses has the same flaw: it only adds successes. I'll record a failure flag through `OnFailure` and return "Crc failed." as soon as a packet read fails. In the helper, I'll return the read's own error. I'm choosing a plain flag over restructuring the loops into a fold because it keeps the existing read and parse chains intact and changes the least.

In the delete path, `new FileDeleteAckParser(response).GetValue()` sits inside an action lambda, so its result is thrown away and a bad ACK still counts as success. I want its `Result` to flow into `deleteCommandResult`, whose type becomes a non-generic `Result`. That needs a new overload in the functional extensions: `OnSuccess` on `Task<Result<T>>` taking `Func<T, Result>`. The expression-bodied lambda should then probably bind to the new overload rather than the action one, but I want to confirm that resolution compiles as intended. When the delete command itself fails, I'll return it directly as the method's failure. The test can delete a file twice and expect the second call's error to start with "An error occured while parsing file removal ACK."